The map control's "delete this marker" confirmation still calls the prompt helper from the business layer (GalbeRo.Business.Util). The UI controls should use the UI project's own prompt helper instead, so they no longer depend on the business layer. Users must see the same confirmation.

Right now the delete-marker handler takes the GalbeRoMarkerGoogle marker from the menu item's Tag. It calls GalbeRo.Business.Util.PromptUtil.Warn with "确认删除此地标？", "提示" and MessageBoxButtons.YesNo. It walks customLayers to remove the marker only when the answer is DialogResult.Yes. Nearby controls in this namespace are moving off the business layer, probably because prompting belongs in the UI project. One of them already swaps its GalbeRo.Business.CommonTypes import for GalbeRo.UI.MetroForms.Forms.

I could just rewrite the fully qualified name to point at the new namespace. But importing GalbeRo.UI.MetroForms.Forms and calling PromptUtil.Warn plainly matches how the sibling controls do it. The file also imports GalbeRo.Util, so I need to check that no other PromptUtil is reachable there, or the plain name becomes ambiguous. The Forms helper's Warn also needs a look: it should take the same three arguments and return a DialogResult. Other call sites that still name the business PromptUtil need the same treatment. A test should pin down that the prompt text and buttons are unchanged, that Yes removes the marker from the custom layers, and that No leaves it in place.